After a full load, the trade report summary grid should show the Value(M฿) column sorted largest first. Today it comes up smallest first instead. Users expect the biggest trades at the top, so the default ordering needs to be fixed.

In SortColumeValue, when the grid has more than one row, I set CurrentColumnSort to the Value(M฿) column, set TypeSorting to Desc, and call SortProcess on that same column. The intent, stated in the comment, is largest first. But SortProcess probably behaves like a header click: when the column passed in is already the current sort column, it flips the direction. Because I set CurrentColumnSort beforehand, the Desc I set gets toggled to Asc, and the grid ends up ascending.

The smallest fix is to preset TypeSorting to Asc so the toggle lands on Desc, and to update the comment to explain this. The other option is changing SortProcess to stop toggling, but it is likely shared with user header clicks, so I leave it alone. I still need to confirm the toggle logic in StockGridList. A test should check that after load the first row holds the largest Value(M฿), and that clicking the header afterwards still reverses the order.